The BPIN contract information results screen resolves no page id or package id when it opens in its Default perspective. Help and content lookups for it therefore fail. In the Default perspective it should resolve to page "77001320" and package "common.77001320".

Both the page-id lookup and the package-id lookup in this controller cast base.Model.CurrentPerspective to BPINContractInformationResultsPerspectiveEnum. Each returns its id only when that value is GetBPINInformation. Any other perspective leaves pageId and packageId null. The screen probably runs in the Default perspective, so both lookups give null where "77001320" and "common.77001320" are expected. Other generated controllers have the same fault of being keyed to a named perspective such as View, MainForm or GeneralDataTabPerspective instead of Default. Fixing only this one would leave them broken, so the same correction has to go into each of them.

I'm only changing the enum member the two conditions compare against. Adding a second branch that keeps GetBPINInformation as well could hide a perspective that never actually occurs, so I'm not doing that. The null-model path stays as it is: with no model, both ids stay null. A test should set the model to Default and check that both ids resolve. It should also check that GetBPINInformation now yields null for both.